The shared enums that the MPP compliance test cases use have been renamed, and this negotiation / frequency-selection test case still refers to the old member names. It no longer compiles, and it blocks the whole test project from building. Please bring it in line with the current names: the test phase, the message type for End Power Transfer, and the millisecond time unit. Its behaviour must stay exactly the same: the same tester sequence, the same packet searches and indices, and the same pass/fail results and report text, with times still shown in milliseconds.

Right now this test case starts the tester with `startTestCase_MPP(5, MPP_Helper.subTestId, MPP_TestCase_Phase_TPT.Negotiation, true, 0)`. It formats every timestamp in its result text with `StaticHelpers.FormatTime(..., Units.milli)`. It looks for the re-ping request with `GetExpectedQIMessage(..., MsgType.EPT, MsgDecodedEnum.EPTREP, 12, ...)`. Those three member names no longer exist under those spellings. `MPP_TestCase_Phase_TPT` now has `Negotiation_Phase`, `Units` has `MILLI`, and `MsgType` has `End_Power_Transfer`. So the file fails to build.

The cause is a rename in the shared definitions, not a logic fault here. The sibling test files show the same pattern and the same new spellings. `Config` became `Configuration`, `NEG` became `Renegotiate`, and `IDENTIFICATION` became `Identification`. The power-transfer phase is now `power_transfer_phase`, and `Measurement_Unit.s` is now `Second`. Fixing this file means using the new spellings for the same concepts. It does not mean rethinking the checks.

I could put the old names back as aliases in the enums, so that no call site has to change. That would leave two spellings for each value and hide the rename from everyone reading these tests. The other test files are already moving to the new names, so I follow them. Because the changes are substitutions, the result text is untouched. That includes "PRx sent SRQ/freqsel set to 360kHz B1:b1-b0=1 at", the 128kHz termination message and the EPT/rep message.

The real risk is the underlying values, not the names. The re-ping match depends on `End_Power_Transfer` being the same `MsgType` value that `EPT` was. It also still depends on the decoded `EPTREP` and the value 12. `Negotiation_Phase` has to map to the same tester phase, or sequence 5 would be started in the wrong phase. `Units.MILLI` must still scale to milliseconds. I probably can trust that the rename kept the ordinals, but I still need to check the enum definitions. Code elsewhere casts between enums, such as `(MsgType)MppMsgType.MPP_ACK_USING_128HZ` in a sibling file, and a reordered member would quietly break that kind of cast. I leave the index handling as it is: `StInd` taken from `iMsgInd` and the `SpInd` bound.

Other places need the same treatment. The sibling negotiation test, the power-transfer-phase test and the cloak-phase test are being updated alongside this one. Any remaining file that uses `Negotiation`, `EPT`, `Config`, `NEG`, `IDENTIFICATION`, `Units.milli` or `Measurement_Unit.s` will fail the same way, so I search the project for each old name. The cloak-phase file passed `PowerTransfer_Phase`, and the power-transfer file passed `PowerTransferPhase`. Both now point to `power_transfer_phase`, so I confirm that this single member is the intended phase for both.

For verification, the first gate is that the project compiles with no leftover old names. A test for this case should then replay a capture in which the receiver terminates negotiation at 128kHz and then sends EPT with value 12. It should show that the EPT/rep packet is still found after the SRQ/en index and that the result is PASS. It should also check that the formatted times in the messages are still in milliseconds. A second capture that has the SRQ/freqsel packet should check that the 360kHz path still reports PASS with the same text.